Pressing Alt+End while the source pane has the keyboard should close the current segment, just as it does from the target pane. It should store the translation and return focus to the main grid. Today the keystroke can go unhandled when it arrives at the source view.

In the block that wires the views for "A" or "S", the handler for `WebBrowserSource.PreviewKeyDown` is attached only in one case. `WebBrowserSource.Document` and its `Body` must both be non-null, and `ConcordanceState.isHandleSource` must still be false. If the source document is not loaded when this runs, the handler is never attached. Once the flag is set, later runs skip it too. As a result, Alt+End pressed in the source pane probably never reaches `WebBrowserSource_PreviewKeyDown`.

`PreviewKeyDown` belongs to the control itself, not to its document, so there is no reason to wait for the document. I will move the wiring outside the Document/Body checks and the flag check. That way it attaches the same way the target's handler does. Because this path can run more than once, I will call `RemoveHandler` before `AddHandler` so the handler is never subscribed twice. Doing the removal first is simpler than clearing the flag, which still guards other work. Mouse-up stays wired on the target view only.

The test should focus `WebBrowserTarget` and raise Alt+End on `WebBrowserSource`. It should then check that `Targets(0)` is "Bonjour monde." and that `MainGrid` has focus.